The crafting tab's private method for unlocking the selected compound has a misspelled name, "Coumpound". This makes the method harder to find by search and inconsistent with the correctly spelled compound types and fields around it. Rename it to the correct spelling without changing any behavior.

In NewUITabCrafting, when a compound's drawing is not yet OK and its drawingID is non-negative, the code looks up the CompoundDrawing in GlobalData.drawingArray. It then passes UnlockCurrentSelectCoumpound as the confirm callback to uiPurchaseComfirmation.Show, along with the drawing's price and moneyType. The method itself starts by checking itemListSelect >= 0. The only problem is the typo in the name. Anyone searching for "Compound" misses it, and it clashes with compound, CompoundDrawing and drawingID next to it.

The method is private, so renaming the declaration and the one method-group reference in the Show call should be enough. I should still search the project for the old spelling, in case something like a string-based lookup or a UI event binding refers to it by name. Those would break silently rather than fail to compile. I am leaving the similar misspelling uiPurchaseComfirmation alone: it belongs to GameSceneController and fixing it would touch other files. No behavior changes. A quick manual check that buying a drawing still unlocks the selected compound is enough verification.